Suppose a client removes every item from an aggregation list on an entity, so the list is empty but not null. When that entity is serialized to binary, the field is skipped. The removals are lost, and the receiving side never learns the items were removed. Emptying an aggregation collection should serialize and round-trip correctly, the same way a partial removal already does.

Today each aggregation collection field in SerializeFields is written only when the list is non-null and its Count is above zero. The block that follows writes the Ids count and the added ids, and probably the removed ids too, since the Ids object tracks AddedIds. When the last element is removed, Count drops to zero and the whole field token, including the removal record, is silently dropped. So the condition itself is the bug. Removing all items is just the boundary case of removing some.

I'll widen the guard to also fire when the matching RemovedIdsFilled flag is set. That flag exists per property, for example AddRemoveAggregationRemovedIdsFilled and MultipleAggregationRemovedIdsFilled. Checking it is cheaper than walking the Ids object, and it keeps untouched empty lists off the wire. Writing every non-null list would change the output for entities that never had removals. The same guard pattern is repeated in the other hand-written and generated test entities: AggregationList, NullableAggregationList, ListAggregation, Children, AgrChildren, Agg, and the One2Many and Zero2Many fields. All of them need the identical fix, or the entities will serialize differently. The deserializer probably already accepts a zero Ids count, but that still needs a look. A test should load an entity with items, remove them all, serialize and deserialize it, and assert the removed ids survive. It should also confirm that a never-touched empty list still produces no field token.